The scene built at start lacks most of what reacts to a shot. There is no ball particle trail, no shock wave or traits for the fire shot, and no ball shadow. The camera does not shake, the point and highscore animations do not play, and the basket particles never fire. There is also no trigger that brings a stray ball back to the middle, no stars button on the game UI, no net on the baskets, and no clouds over the city. Coins also spawn too far up. All of these should exist, so that a headless run plays the game as it looks in the real build.

Right now the builder makes the ball with its score, skin and aura controllers, then the floor, the walls and the game UI with score, best score, coins and tutorial. For the city it makes lightning, street lamps and a crowd. A basket gets only a rim and a board. Every reaction controller that expects a particle system, animator or target object is missing, so those effects never fire. A ball that leaves the court has nothing to send it back.

Most missing pieces are components that need a specific child wired into a serialized field. For that I'll keep to the existing Make helpers. Make.Add creates a child carrying a component, Make.Set fills private fields by name, and Make.Obj takes a component list. On the ball, BallParticleController gets a "particle" ParticleSystem. I also add a CapsuleCollider named NetCollider, probably so the net cloth has something 3D to collide with. WaveController gets a "wave" object whose two children, ShockWave and Traits, are its particle systems. BallShadowController sits on a Shadow sprite under the game and points at the ball. CameraShake goes on the camera with the game transform as "shakedObject". That way the test can see the shake as a tween on Game. ResetTrigger is a BoxCollider2D that must be a trigger, or it would block the ball instead of resetting it.

For the UI I add GetStars as an Image with GetStarsButton, plus GetPoint and HighscoreText, each with an Animator beside its controller. BasketParticleController is a root object. Its L_particle and R_particle fields take particle systems made under the left and right spawn markers, so they follow the baskets. Each basket also gets a Net with Cloth and NetCollideSetter. Two clouds at speed 0.3, one for each direction, cover both sides of the sky. I'll update the Scenery summary to list clouds. CoinSpawner's percentageLimit goes from 0.8 to 0.45 to keep coins lower and within reach.

I could have folded the particle systems into the controllers themselves. Keeping them as named children matches the way the rest of the scene is built, and it lets Show report each one by name. Order matters in one place. The basket particle objects have to be created before the basket spawner is built inside BuildingAssets, because the spawn transforms they hang under are made just before. The Net under Basket() is built inside BuildingAssets along with the rest of the basket prefab, so every spawned basket gets one.

Other pieces need work as well. Run needs a swipe command that goes through Engine.Swipe, and Show needs effects and bodies sections so the test can observe all of this. Particles count when they were played and are still playing, animators report their last trigger, and tweens also show up. The leaderboard window needs its swipe listener. The engine side, meaning Cloth, CapsuleCollider, Swipe, playCount, lastTrigger and tweens, still needs a check that it supports these.

The test should boot and play, then make four shots, each a tap followed by hitting the ball's top and bottom. It then asserts that Game(tween), GetPoint(point), ShockWave and Traits particles, HighscoreText(highscore), BallParticle and both basket particles all appear in Show. Next it checks that the ball sits well off centre and that hitting ResetTrigger brings its x back under 0.5. It also taps GetStars and asserts that no exceptions were thrown. A second test covers the leaderboard swipe: a short swipe drags the board and eases it back to zero, and a longer one turns the page.